Several names in the touch-and-drag scripts say the wrong thing. In TouchableObject the squared reach radius and squared distances carry a "Sqrt" suffix, the local distance is misspelled "currrent", and Init takes a parameter named exactly like the field it fills. Similar mix-ups exist elsewhere: CiberneticAim's near-target flag reads "Anim" instead of "Aim", and MouseDrag's lerp factor is called a size increment although it drives position. Please rename these so they describe what they hold and read cleanly. Gameplay behaviour must not change at all.

The reach check in TouchableObject already works correctly. In Init it stores Mathf.Pow(_reachedOffset, 2) in _reachedOffsetSqrt. The drag and release handlers compare sqrMagnitude against that field. During a drag, OnTargetReached fires when _checkDistance is set and the distance is below it. On release, the item goes back home when the distance is above it. The comment even says the value is stored squared. But "Sqrt" means the opposite, so anyone reading the comparisons has to stop and check which side is rooted. The locals named currrentDistanceSqrt add a typo on top of that. I'll use a "Sqr" suffix for the field and both locals, which matches Unity's own sqrMagnitude naming.

Init has a parameter called _touchOffset, which is indistinguishable from the field, so the assignment needs this. to work. I'll name the parameter touchOffset and assign it to the field directly. ReturnToDefaultPosition stores the result of MoveToPosition in a temporary only to return it straight away, so I'll return the call itself. The callback passed in is unchanged, including resetting _spRend.sortingOrder to _startSortingOrder.

Everything here is a rename, so the risks are about names that other code might rely on. Init is public. Callers that pass arguments by position are unaffected, but any caller using the named argument _touchOffset would break, so I still need to search for that. The renamed fields look private and are computed at runtime. I'll confirm none of them carries SerializeField, because a serialized rename would silently drop saved inspector values.

The same kind of fix goes into the other scripts. In CiberneticAim, _isAnimNearTarget becomes _isAimNearTarget everywhere it is used: the enter/exit threshold test in the update, where the flag only flips when the aim crosses the threshold, and in OnMouseDown. In MouseDrag, sizeIncrement becomes positionLerp, since it is the t value fed to Mathf.Lerp for the per-tool horizontal offsets and is reset to 0 in OnMouseUp. For tests, I want to confirm nothing changed. Dragging within the reach radius should fire OnTargetReached once, and releasing outside it should still return the item home. ReturnToDefaultPosition should return the same move time as before. Init should still apply the passed offset. The aim should still turn green and red once per entry and exit.